The test for pause-menu difficulty changes checks enemy speed and damage. It does not check that play carries on properly after resuming. Once the game is unpaused, enemies in the level should moan now and then from where they stand. Nothing confirms that these ambient moans actually play, so a regression could go unnoticed.

The existing test plays level 1 and changes the difficulty in the pause options. It then asserts that the enemy's pather moveSpeed drops by (85 - 75) / 20 and that m_DamageAmount becomes 10. It also asserts that the "difficulty" pref is saved as 0. It stops while still paused, so the moaning that the enemy manager does from enemies' positions is never exercised. I'll extend that test rather than write a new one, since it already has a paused game with a live enemy. I'll rename it to say the enemies moan.

After the existing asserts, the test should tap m_Buttons[7] on SCR_Menu04_Page_PauseOptions to resume. Then it runs "wait 8" to give the timed moan a chance, and asserts that EngineHost.SoundsPlayed contains something starting with "SFX_Moan". I match on the prefix because the moan clip is probably chosen at random. The level setup elsewhere is also being reworded: its comment now says the manager's enemy list is made by the first enemy to start. So it's worth checking that level 1 has an enemy registered once the game resumes.